Across the report classes, the results of `Tabl` are still cast to `object[]` whenever they are assigned to `TOrder` or `TKumul`. This is noise, because the assignment apparently compiles without the cast in many reports already. The wanted result is plain assignments written the same way in every report, with no change in sort or subtotal behaviour.

In this report, each `sort_com` branch (1, 2 and 3) extends `base.sortuj` with its padded key expression. It then sets `base.TKumul` from `base.Tabl(new object[] { 45 })` or `{ 55 }`, wrapped in an explicit `(object[])` cast. Other reports already assign `TOrder = Tabl(0)` with no cast, so `Tabl` most likely returns `object[]` and the cast does nothing. I'll confirm that by checking `Tabl`'s return type and every overload, including the `params` style calls such as `Tabl(14, 0)` and the ones that take an explicit `new object[]`. If any overload returns `object`, removing the cast would break the build. It would not change runtime behaviour.

I could add a helper or a typed property, but that would be more churn than a purely mechanical cleanup calls for. I'll leave the other arguments, including the `new object[] { ... }` forms, exactly as they are. The edit covers every report with the pattern, plus the `(int)(0)` arguments in one report that has no cast. A clean build is the real test. It would also help to run a sorted report with subtotals, such as `sort_com` 2 here, and check that the grouping output is unchanged.